The SEM amplitude panel setup calls the shared default amplitude key map helper with a named argument that probably does not match the helper's real parameter name, which breaks the build. The call should compile again and keep passing the same true value, so SEM panel behaviour stays the same.

Right now the SEM view model first sets up its explicit mappings through SetRefValueUnitermination. It then calls Utils.AmplitudePanelUtils.AddDefaultKeyMap with the named argument isSemYScaleAutoSupported: true. The QpskEvm panel calls the same helper but names its third argument using8560EClass. Both names cannot match the one real parameter, so at least one call site is probably failing to resolve. The same kind of name drift shows up in the DisplayHardkeyPanelViewModel.AddDefaultKeyMap calls elsewhere. I could rename each call to whatever the signature really uses. Passing the value by position is simpler and ties these call sites to parameter order, not to a name.

With positional binding, true now goes to whatever sits third in the signature. I still need to check that this third parameter is the bool the old name meant; an optional parameter before it cannot shift positional binding. The comment about ordering and the YAxisUnit antenna unit list stay as they are. A test should pin down that the build succeeds and that the SEM key map entries and enum lists are the same as before.